GetProcent in the hair-colour models gives back twice the dose it should, because it never reverses the doubling that GetColor applies. For this model, a given CIE L should now yield half the current percentage, matching GetColor.

Right now GetProcent takes L, computes A_1 / (L - 10.7584), raises the result to the power 1.7999999999999985 and rounds it to two places. Nothing in that path divides by two. The summary comment itself says "no halving", and the result is the doubled figure that GetColor is built around. The A constant is positive here and negative in GetColor, but both still describe L = 128.401 / base + 10.7584, so the sign is not the fault. The missing factor of one half is.

I am halving right after Math.Pow and before Math.Round, so the rounding still lands on the final value. I am not touching A_1 or the exponent, because that would spread the correction through the fitted constants. The sibling models get the same fix and comment wording. L at or below 10.7584 still produces infinity or NaN. A test should pin a sample L to half the old value.